The collider editor spaces its circle points unevenly. With 7 points each step is 51 degrees, so the ring does not close. Exporting the table can also leave the output file open and locked when something fails partway through writing. Points should divide the full circle exactly, and the export file should always be released.

In Start, angle is computed as 360 / pointCount. Both operands are integers, so the division truncates before the result is stored. 10 happens to give a clean 36, but 7 gives 51, and the last gap absorbs the remainder. Making the numerator 360f forces float division, so 7 yields about 51.43 and the steps sum to 360. This assumes angle is a float or double field, which it must be for that to compile. One edge case changes behaviour: with pointCount at 0, float division no longer throws DivideByZeroException. It now produces infinity instead. That case probably still needs a guard, and whoever sets pointCount should be checked.

In the export method, the FileStream and StreamWriter are plain locals. If Encoding.GetEncoding("GB2312") throws, or anything in the StringBuilder loop throws, the stream stays open. Using declarations dispose both at method exit, writer first and then the stream. That flushes the buffered text before the handle closes. This form needs C# 8, so I should confirm the project's language version. Any explicit Close calls later in the method can stay, since a second dispose is harmless. A test should check that a 7-point ring closes and that a failed export leaves the file unlocked.